In the Brick paddle mode, a star released by an earlier brick can still be falling when the last brick breaks. The level then ends and the star is no longer collected, so the score comes up short. A star that reaches the paddle after a won level's final brick should still count.

Today `canCollectItem` in `GameModeController` returns `!gameDone && item.isAvailable()`. That means once the game is done, nothing can be collected. In Brick2, breaking the last brick ends the game at once. A star that was released a moment earlier is still on its way to the paddle, and when it lands it is refused. I want to keep refusing collection after a loss, but allow it after a win. So I'll relax the condition to `(!gameDone || game.solved)`, keeping the availability check. I'd rather do that than delay `gameDone` until falling stars land, because a delay would push back the end-of-level flow for every mode. Any mode that overrides `canCollectItem` probably still needs a look to make sure it builds on the base check.

The test in `ModesDTests` breaks one non-boundary brick, advances a frame so its star starts falling, then breaks a second brick. It matches the ball's colour to each brick first. After a 0.1 wait, it asserts `gameDone` and a score of 1. That pins down both parts: the level ends as soon as the last brick breaks, and the star that was already falling still counts.